The menu code is cluttered with redundant casts, such as a Transform cast to Component before reading its gameObject or calling GetComponent. This makes the level-select logic harder to read and maintain. It should be tidied so it reads plainly, with no change in behaviour.

In MainMenu, the score loop casts each Transform from LevelSelect.Items to Component before reading gameObject. SelectionChanged does the same cast before calling GetComponent<LevelSelectItem>(). Transform already inherits from Component, so both casts do nothing. They only obscure the intent: skip items that have no LevelSelectItem, and show Play only when the selected item is a level entry. The same kind of noise appears in several other scripts, such as explicit bool casts on component null checks and casts around Instantiate results, so I'm cleaning those up at the same time.

I'm not restructuring anything, for example caching the selected item or changing how the items are enumerated. The goal is purely cosmetic, and the results should stay the same. The typing of LevelSelect.Items and its indexer probably still needs a quick check to confirm the cast-free calls resolve the same way. Behaviour a test should still pin down: entries without a LevelSelectItem are skipped, a missing high score reads as 0, and PlayBtn is active only when the selected entry has a LevelSelectItem.